The shared test helper that writes the JSON "header" object for stage objects (id, type, position, parent) is named `H`. That name says nothing about what it builds, and test files across the suite call it, some through `using static` and some qualified as `EnemiesTests.H`. I want it renamed to something readable so the stage-building tests are easier to follow, with every caller updated and no change in test behaviour.

`EnemiesTests.H` is an internal static helper. It returns the `"header":{...}` fragment with areaID 0, uniqueID, parentID, type, pos, and fixed rot and scl. Many test classes use it to put together BlockObject, JointObject, StaticObject, DoorObject and other list entries. One letter is easy to miss when reading these long string concatenations, and it hides what the fragment is. I'm renaming it to `Header` and leaving the signature and output alone. I'm not adding a wrapper or keeping `H` as an alias. A second name for the same thing would only make the tests harder to read.

Callers come in two forms. Some classes seem to reach it unqualified through a static import: this presence test's block wall uses it that way, and so does `Group` in BlockGroupTests. Others qualify it, as `EnemiesGimmickTests.Joint`, `CatalogueItemTests` and `EnemiesMoreTests` do. Every call site has to change together or the build breaks. I still need to search for any other users, and for any other static `H` that an unqualified call might resolve to. The tests should pass unchanged, because the JSON they produce is the same text as before. The existing suite is enough to check that nothing moved.